The hydro test class carries duplicated helpers. Three tests split branch 1 into "Main" and "Lower" by repeating the same three steps: pick a cross-section row, answer the name prompt, and click Split. On top of that, the class defines its own private way of dropping a split button's menu, which duplicates the one the project tests already have. This repetition makes the tests harder to read and leaves two places to fix when the split flow or the menu-drop simulation changes. I want one shared definition of each, with the tests behaving exactly as they do now.

In HydroTests, three tests perform a branch split the same way. SplitThenCombineGivesBackTheCrossSections, CombineKeepsTheUpstreamFileAndTakesTheDownstreamOne and CombineMovesATributaryOfTheAbsorbedBranchOn each set f.dgXSect.CurrentCell to column 0 of some row, queue Reply(Typed("Lower"), "OK"), and call f.mnuBranchSplit.PerformClick(). Only the row differs: 2 in the first two tests and 1 in the third. The class also has a private DropMenu(b As Button). It calls Control's non-public OnMouseDown through reflection, passing a left-button MouseEventArgs at Width - 4, 4. ProjectTests already has a DropMenu(Button As Control) that raises OnMouseDown with the same arguments through its Raise helper. The only thing stopping HydroTests from using it is that it is Private Shared.

For the split, I'll add a private SplitAt(f, Row) to HydroTests that does those three steps, and replace each copy with SplitAt(f, 2) or SplitAt(f, 1). The order of the steps matters and has to stay as it is. The reply is queued before PerformClick, because the prompt is modal and the queued answer is what closes it. The current cell must be set first, since the split position is probably read from it. The doc comment should state what the helper does: it splits branch 1 at the row's section into "Main" and "Lower". The name "Lower" stays fixed inside the helper because every caller uses it. Making it a parameter would add flexibility that nothing needs.

For the menu drop, I could move both copies into a new shared test utility module. That is more churn than this needs, though. ProjectTests.DropMenu is already the general version: it takes Control rather than Button and uses the existing Raise helper. So I'll change it from Private Shared to Friend Shared, delete HydroTests' copy, and qualify the three call sites as ProjectTests.DropMenu(...). Friend is enough because both test classes are probably in the same test assembly. If they aren't, that needs checking before the change builds.

Two edge cases need a check. The replaced copy was typed for Button, while the shared one takes Control. btnUSBcfH and btnDSBcfH are buttons, so they widen to Control without trouble. Both versions pass the same coordinates, which is important because the click has to land on the arrow part of the split button. If it doesn't, the button would run its primary action instead of opening the menu. I still need to confirm that Raise invokes OnMouseDown the same way the reflection call did, including finding the non-public instance method on Control. In the test that opens both menus, each drop is followed right away by f.mnuOpen.Close(). That pairing stays inside the test and does not go into the helper, because the "new empty bcf" test needs the menu to stay open so it can click mnuOpenCreate.

Nothing else in HydroTests seems to need changing. The other tests that touch branches probably build their state through different menu paths, so they stay as they are. I should search for any other callers of the old private DropMenu so that none are left pointing at the deleted method.

No new test is needed, because the affected tests are the check themselves. SplitThenCombineGivesBackTheCrossSections should still see the items {"Main", "Lower"}, cross sections from row 2 onward in branch 1, and Branch(0).DSBranch equal to 1. The tributary test must still split at row 1. The US/DS enablement test should still give {True, False} for mnuOpenEdit, and the new-bcf test should still save through mnuOpenCreate. If all of these pass unchanged, both helpers reproduce the original behaviour.